Clean up the signature and body of WordWrapper.GetWrap so it reads as ordinary C#. Today the optional parameters are declared through interop attributes, which is noisy and harder for callers and maintainers to follow. There are also needless float casts in the width arithmetic. Callers must see the same defaults (fontSize 0, FontStyle.Normal, markup null), and wrapping results must not change.

GetWrap currently marks fontSize and fontStyle optional with [Optional] and [DefaultParameterValue] attributes, with defaults of 0 and FontStyle.Normal, while markup already uses normal C# default syntax. That mix is the only reason the file imports System.Runtime.InteropServices. I'll replace the attributes with plain defaults, fontSize = 0 and fontStyle = FontStyle.Normal. For C# callers this should mean the same defaults and the same call sites, so existing overload resolution ought to be unaffected. With the attributes gone, the InteropServices using becomes dead and I can drop it. I'd still grep for other uses of that namespace in the file first. Every optional parameter comes after the out parameters, so ordering rules are fine.

In the loop, every place that accumulates width, as well as the overflow test against wrapWidth, casts info.width to float. info.width is probably already a float (or an int that promotes implicitly), so the cast adds nothing and the arithmetic stays identical. I'll remove the cast everywhere and not introduce a local. A test should wrap a fixed string with a given font and wrapWidth, calling with and without the optional arguments. breakIndex, breakLength and lineWidth must come out the same as before, including the startIndex character and the BreakAndDrop case.